Two problems need fixing in the statistics code. First, when a dates file has no report header line and begins directly with its start stamp, that first line comes out one character shorter than every other line, so the start stamp is not read the same way as the rest. Second, if encrypting or writing the daily statistics fails, the lock stays held and the output files stay open, which can block later saves. All lines should be read alike, and a failed save should leave nothing locked or open.

The line splitter handles the first line on its own. At offset 0 there is no preceding '\n' to skip, so it takes Substring(0, next-offset-1). That length was meant for the other lines, which start one past the '\n'. At offset 0 it drops the character just before '\n'. The first line then differs from every other line, and probably the start stamp of a headerless dates file is not read the way the rest are. The fix is to use length next-offset for offset 0, so the substring also runs up to the '\n'. A test should write a dates file with no header, starting "2009-01-01:10-00-00", and check that GetDatesArraysFromFile returns 10:00 as the start.

SaveStatisticsMethod calls Monitor.Enter and has no finally block, so each path has to call Monitor.Exit itself. The early returns do this. But if BlowfishSimple or a Write throws after both files are open, the lock is never released and both writers stay open. The catch for opening the second file also returns without closing the first file. Wrapping the whole method in lock(this) would be a bigger change, because the early returns already call Monitor.Exit. So I keep those returns, close `file` in that catch when it is not null, and put the encrypt-and-write part in a try/finally.

The finally block closes both writers again and then releases the lock. Closing an already-closed writer does nothing. Each of those closes is wrapped to swallow IOException, so a close that fails a second time does not hide the first error. The comment near Monitor.Enter must then describe this new shape.